When the HUD score count is reset while it is still counting up, and a new score is then given, the old count keeps running next to the new one. The two fight over the score text, and the finished callback fires twice. After a reset, only the new score should be counted to, and its callback should fire once. Separately, single-digit scores show with a leading zero, so 5 reads as "05"; they should read plainly as "5".

Today UpdateScore starts LerpScoreText on the host only when LerpingScore is false, but it throws away the Coroutine that StartCoroutine returns. Reset sets LerpingScore back to false and zeroes CurrentScore without stopping anything. A later UpdateScore then sees LerpingScore false and starts a second coroutine while the first is still stepping toward the old target. Both write ScoreText, and each would call its EndCallback when it ends. The guard in UpdateScore is meant to stop this, but Reset defeats it. My fix is to keep the routine from StartCoroutine in a field and, in Reset, stop it when LerpingScore is true, before the flag is cleared. I guard on LerpingScore so that StopCoroutine is never handed a null routine when no count was ever started. This probably relies on LerpScoreText setting LerpingScore before its first yield, which is worth a check. A stopped count never reaches its end, so its callback does not fire, and that is the behaviour I want.

The formatting is a separate bug. The custom format "0,0" has two required digit placeholders, so 5 renders as "05". "#,0" keeps the thousands separator, still gives "1,024", and prints 5 as "5". Zero still takes the plain path. A test should start a large count, reset it partway, count to 300, and then check that the text ends at exactly "300", that the callback ran only once, and that no errors were logged.